The shared data framework has renamed several enum members. Connection types now use wiring names, so DELTA is _3P3W and WYE is _3P4W. The empty quantity is QUANTITY.NONE. Some event types, tab types and channel members have also changed. PowerView2 still uses the old names and no longer builds against the framework. The app needs to compile again, with the same plotting, labelling and reporting behaviour for delta and other connections.

In this file, the channel setup code checks `ConnectionType.DELTA` in three places. If the file is delta, it treats the data as a single channel. It adds the Total channel only for non-delta files, and it fills in channel names only when the connection is not delta. The Total is also added only when all channels are plotted and the quantity is neither `QUANTITY.EMPTY` nor `QUANTITY.CURRENT`. The framework no longer has `DELTA` or `EMPTY`, so these references break the build. I read the new `_3P3W` as three-phase three-wire, which is the delta case, and `NONE` as the replacement for `EMPTY`. I still need to check in the framework that each new member means the same as the old one and is not just a near match. Otherwise a delta file could quietly start showing channel names or a Total.

I'm swapping identifiers only. I'm not remapping behaviour, so the capping of the Total index at 3 and the active-channel count at 4 stays as it is. The same rename has to happen elsewhere. The report table needs `WYE`/`SINGLE`/`SPLITPHASE` changed to `_3P4W`/`_1P2W`/`_1P3W` and `PERCENT_FUND` changed to `PERCENT_FUN`. The instantaneous-power gating, the TSQ event markers, the summary-flag check and the wave channels also need updating, and I should search the project for any remaining old names. One swap changes meaning as well as name. In the report table, `TabType.CYCLE` becomes `TabType.TREND`, and I need to confirm that is the intended replacement before making it. A test should load a delta file and a wye file and confirm that delta still shows one unnamed channel with no Total, while wye keeps its names and its Total.